The root wrapper types have moved to the top-level VallaRel namespace: the type wrapper, ClrObject, Guid and IntPtr. The BooleanConverter wrapper still names the type wrapper by its old location in every method that takes or returns a type. This covers CanConvertFrom, CanConvertTo, the ConvertTo overloads, GetType and GetWrappedType. AsPointer also still relies on an unqualified IntPtr. The wrapper should build against the relocated types and expose them through its public, COM-visible members, the same way the other converter wrappers do. Scripting hosts should then see one consistent type wrapper everywhere.

Right now the nested BooleanConverter wrapper spells out VallaRel.Reflection.Type in its signatures. That covers both CanConvertFrom overloads, both CanConvertTo overloads, the four ConvertTo overloads with DispIds 21 through 24, and the return types of GetType and GetWrappedType. The bodies cast each type argument to System.Type before handing it to the inner _BooleanConverter, and cast System.Type results back to the wrapper. The same file already uses VallaRel.ClrObject at the root. So the type wrapper is the one core type it still names by its old namespace. AsPointer returns a bare IntPtr, and which IntPtr that resolves to depends on name lookup rules rather than on what the source says.

The type wrapper, along with ClrObject, Guid and IntPtr, is being lifted into the root VallaRel namespace across the wrapper library. The other converter wrappers, such as the configuration whitespace-trim converter, SizeFConverter and SingleConverter, are being moved to VallaRel.Type and VallaRel.ClrObject at the same time. If this file keeps the old name, it either stops compiling or keeps binding to a type that no longer matches what the rest of the library passes around. Scripting hosts would then hit two distinct "Type" wrappers across converters.

I will simply qualify each signature and cast with VallaRel.Type and leave the bodies alone. One alternative is a using alias at the top of the file, like the Guid alias another file adjusts. I don't want that here because this file fully qualifies every parameter type, and an alias would hide the change in one line that is easy to miss. Another alternative is to keep VallaRel.Reflection.Type as a forwarding subclass. I'm rejecting that because two wrapper types for the same concept would confuse both C# overload resolution and COM hosts. For AsPointer I will write VallaRel.IntPtr explicitly, so the return type can't quietly fall back to System.IntPtr, or the reverse, depending on imports.

The casts are the part that needs care. The bodies still write (System.Type)sourceType and (VallaRel.Type)this._BooleanConverter.GetType(). Those rely on conversion operators between VallaRel.Type and System.Type, and I still need to confirm the relocated type keeps both directions. AsPointer returns whatever VallaRel.Common.ClrUtils.AsPointer produces, so I have to check that its result converts to VallaRel.IntPtr. Null arguments go through the same casts as before, so their behaviour depends on those operators too. The DispId values don't change, which keeps late-bound callers stable, but the parameter types hosts marshal do change.

Beyond this file, every other generated wrapper that still mentions VallaRel.Reflection.Type, VallaRel.Common.ClrObject or the old Guid location needs the same treatment. ClrUtils helpers whose signatures name those types probably need it too. The remaining types in the VallaRel.Reflection namespace also deserve a look, since some of them may still refer to Type unqualified.

A test should reflect over the BooleanConverter wrapper's public methods and confirm that none mention VallaRel.Reflection.Type and that AsPointer's return type is VallaRel.IntPtr. Behaviourally, CanConvertFrom with the wrapped string type should return true, with and without a context. ConvertTo a string should give the same result as the framework converter. GetType should report the inner System.ComponentModel.BooleanConverter, while GetWrappedType reports the wrapper class itself.